The Java LoadRunner script generator produces scripts that do not compile. A WaitForPrompts talk step is written with C# syntax: a `new List<string>() { ... }` initializer for the prompt list and an `as` cast on the invoke result. Every such step also stores its result in the same fixed variable, so a flow with two WaitForPrompts steps declares it twice. The SMS message text is quoted without escaping, so quotes, backslashes or line breaks in it break the generated literal. Scripts generated from any valid call flow should compile as Java.

Right now the Java generator borrows its WaitForPrompts handling from the C# generators. The invoke line is `WaitForPromptsInvokeResult wait_for_promts_result = x.Invoke() as WaitForPromptsInvokeResult;`, which Java rejects because it has no `as` operator. The constructor call passes `new List<string>() {{ "..." }}`, where the doubled braces are String.Format escapes, and that is not valid Java either. The SMS declaration puts `factory.Message` straight between quotes, and the comment there says so openly.

For the cast I'll use a plain Java cast, `( WaitForPromptsInvokeResult )x.Invoke()`. For the result variable I'll use `{0}_result`, where `{0}` is the step's own variable name from `GetVariableName`. Step names are already unique per step, so deriving the result name from them avoids a duplicate without adding a counter or scope blocks. For the prompt list, `java.util.Arrays.asList( "{4}" )` keeps the existing quote-comma-quote join working unchanged. Writing the name fully qualified means the generated file needs no extra import. An empty list still comes out as a single empty string, as it does today.

For the message, I'll run it through the same `EscapeString` helper the other generators use, and narrow the comment so it says only the phone number stays unescaped. The C# and proxy generators have the same two problems, the fixed result variable and the unescaped message, and they need the same fix. They should keep `var` and `as`, because both are valid C#. The proxy generator is also missing a WaitForSound case, which should be looked at alongside this.

The tests should build a graph with two WaitForPrompts steps, so that a duplicate declaration would surface. They should also use text that contains quotes, a backslash, CR/LF and a tab. The Java output should be checked line by line: the `Arrays.asList` call with escaped pattern paths, and the cast invoke line with its `talk_N_result` name. The C# scripts should still compile with the second WaitForPrompts step in the graph.